The app host's composition tests do not yet check the form engine that the host now has to register. If wiring is missing, a broken or unregistered expression evaluator, shared field context or entity barcode parser could go unnoticed until a form is opened at runtime. The tests should confirm the host resolves these services, and they should respect which parts of the app need Windows.

HostConfigurationTests builds the real host from HostConfiguration().CreateHostBuilder() and checks its registrations with two theories. Host_ServesTheJoinedParts resolves parts that work everywhere. Host_RegistersThePartsThatNeedWindows covers parts like ICameraService and IOidcClient, which are registered but probably cannot be built outside Windows. The new data-model registration adds the expression evaluator, the field context and entity barcode parsing, and the host should pick them up through that extension. None of these is checked at host level today.

I will add IExpressionEvaluator to the resolvable set, since it probably depends only on the expression factory and JSON utilities. IFieldContext and IEntityBarcodeParsingService go in the Windows-dependent set. The field context reaches the field factory lazily, and its graph, along with barcode parsing, probably pulls in platform or identity pieces, so I should only assert that they are registered and not try to build them. I still need to confirm that the host calls AddDataModelComponents. The test also needs usings for the three namespaces. Behaviour of the engine itself stays with FormEngineTests over DataModelTestHost.